PickPointObjective's completion handler writes `base.gameObject` throughout, while the rest of the Unity code just says `gameObject`. The extra qualifier adds noise and hints that something special is going on when nothing is. Please make the handler read like ordinary Unity code, with behaviour unchanged: indicator children hidden, objective completed, children destroyed, and the third child deactivated when present.

When the collider triggers, the handler disables the BoxCollider and hides every child of the indicator at GetChild(0). It then calls ObjectiveCompleted, logs and destroys GetChild(1), and loops over the transform destroying each child. Finally, if childCount>2, it deactivates GetChild(2). Each of these reaches the object through `base.gameObject`. The existing comment notes that Destroy only takes effect at the end of the frame, which is why the GetChild(2) check still finds that child.

Plain `gameObject` resolves to the same member as `base.gameObject` unless PickPointObjective itself declares its own member with that name. That is the one case where the rewrite would change meaning, so I still need to check PickPointObjective. If nothing shadows it, I'll replace every `base.gameObject` in the handler and leave indexes, ordering, logs and the coroutine alone. A quick play-mode check should show the same results as before: the indicator children are hidden, the children are destroyed, and the third child is deactivated when childCount>2. It should also show that the objective still completes only once, because the collider is disabled first.